The test that fires a channel-level message for Alice and checks the email and SMS mails is unreliable. It decides which mails are new by assuming they come after the ones already captured. When the captured mails are listed in another order, it can miss Alice's new mails or inspect stale ones. The test should judge only the mails that actually arrived while it ran.

Today the test records how many mails `TestServices.Mails()` returns before calling `MessageCenter.FireChannelLevelMessage`. Afterwards it takes the list again and skips that many entries. That is only right if the list is append-only and keeps its order. If `Mails()` reads the captured mails from a store whose enumeration order is not guaranteed (probably files in a folder; I still need to check), the new mails can sit anywhere in the list. Skipping by count can then drop the "To: alice@example.com" or SMS mail and keep older mails from other tests. Other tests, such as the program-level tests now being added, also use the same SMTP stub, so the store is rarely empty when this test starts.

Instead of a count, I take a snapshot of the earlier mail contents and use `Except` to keep only the mails not already present, whatever their position. `Except` compares full mail text and removes duplicates. A new mail that exactly matches an earlier one would therefore be filtered out. That is probably unlikely if the stub records per-message headers, but it is worth confirming. The assertions only use `Assert.Contains`, so losing duplicate copies does them no harm. Nothing else in the test changes. It should still require three processed results and the Twitter status line.